When the big-endian output flag is set, trace points are always written as two bytes, low byte first, even when the emulation level or format calls for a different point size. Output then doesn't match the expected byte count. The flag should only apply to 2-byte points.

Inside the trace-output loop, each value is converted with m_displayControls.YValToDisplayUnits. If outputBigEndian is set, the code unconditionally writes two bytes, low then high, into outputBuffer. The old comment says this happens whatever the emulation level or format. So when the format uses some other width per point, the buffer fills at the wrong rate and the layout disagrees with xBytes. I'm gating the branch on xBytes equalling traceData.Length * 2. That checks that the whole output is sized for exactly two bytes per point, and it reuses a size the method already computes. Otherwise the code falls through to the existing non-flag path, which probably already handles the format-specific width.

Edge cases: an empty trace gives a zero length, but the loop doesn't run then. Any header bytes counted in xBytes would break the equality, so I need to confirm how xBytes is derived before relying on it. Tests should cover the flag with 2-byte points (low byte first) and the flag with another width (output identical to the unflagged path).